The desktop's search box does nothing useful against this server today. Every full-text search entry point, whether database-wide, within a folder or within a product, throws an error saying the server has no full-text index. A user who types part of a drawing name or number, such as "ZJ", and presses Enter should get a results list of matching documents, with the creator and the holding folder, part or product, and be able to open one from there. A folder or product search should return only the documents that belong under it.

Right now the three search methods on this session class, FullTextSearchInDB, FullTextSearchInFolder and FullTextSerachInProduct, each throw NotSupportedException because there is no full-text index behind them. The desktop search box probably depends on one of them, so a search fails outright and never shows an empty list. I have no index to build on. What the object store does give me is its query API with a contain operator, and that is close enough to what a user means by searching for a word.

My plan is one private search routine that all three methods call. It queries class 1000, which I take to be the document master class, and it builds three where clauses, name, code and drawno, each using OP_Contain against the key and joined with LogicOr. The database-wide search passes no scope. The folder and product searches first collect a set of document ObjectKeys and then drop any query hit that is outside that set. I could build a separate, narrower query for each scope instead. But the association roles are easy to walk with RetrieveAssociatedObjects, and filtering on one key set keeps the column layout in a single place. If a scope is large this costs extra lookups, and I accept that.

For a folder, the scope is its documents through FolderWithDocuments, plus the documents of every subfolder, reached recursively through ParentFolder. For a product, the scope is its direct documents through ProductWithDocument, the documents of every folder it owns, reached through ProductForFolders, and its parts' drawings. The parts come through ProductOfPart and recurse through ParentAssemblyPart into PartWithDrawings. I need to check that these role names point in the direction I assume, from parent to child. If a role points the other way, the recursion collects nothing or climbs upward. The recursion also assumes there are no cycles in the folder and assembly links. A null key becomes an empty string, which probably matches every document.

The result has to be in the shape the desktop's result list reads. That is one table with the columns docClassId, docId, docName, docType, docCreator, DocCreateTime, path and pathEX. docType is the file extension of the name without its dot. path stays empty. pathEX holds the name of the first parent found through DocumentInFolder, DrawingInPart or DocumentInProduct, in that order. The creator comes from "creator" and the creation time from "creation_date". I should confirm those attribute names on class 1000.

I also need to check that the file has System.IO and System.Collections.Generic in its using list, since Path and HashSet now appear. On the desktop side, the code that opens a selected result probably keys on docClassId and docId, so those values must match what the open path expects.

A test should drive the desktop itself. It types "ZJ" into cmbSearch, presses Enter, and opens the result tab. The list should show ZJ-01.exb with 支架 as the holder and admin as the creator, and it should not show DZ-02.exb. Selecting the hit and choosing 打开文件 should then open ZJ-01.exb. This checks the contain match, the holder column and the link through to opening the file.